The multiplayer menu buttons only switch scenes. Pressing Multiplayer never connects to Photon, and Create never opens a room, so online play cannot begin. The Facebook and Twitter publish buttons also do nothing. The game should connect when entering multiplayer, create the named room on Create, and let players share their text on either network.

In ButtonGUI's click handling, the eMultiplayer case and the create branch just call Application.LoadLevel. The create branch writes the typed label into GameManager through setRoomName and then loads the next scene, so no network call is ever made. PublicarFacebook and PublicarTwitter are empty. The fix belongs where the player acts. On eMultiplayer I call PhotonNetwork.ConnectUsingSettings with GameManager's version before loading the level, so the lobby scene starts out connected. On create I call PhotonNetwork.CreateRoom with getRoomName(), and I read the name back from the manager rather than from the label because the code ahead of it may already have filled in the manager.

The fallback name ("Room" plus a number) is probably set in the lines before this branch, and that needs a check. For sharing, the simplest route is opening the share-intent URL through Application.OpenURL with getText() escaped through Uri.EscapeDataString. That keeps spaces and symbols intact and avoids pulling in an SDK. Tests should pin down several things: Multiplayer leaves the game connected with version 1.0 and on scene 6; Create with an empty field gives a name matching "Room N"; a typed name comes through unchanged; and Create lands on scene 2.